Guide quest rows (ndt/guide_quest and the guild's ndt/guild_quest) don't tell the client where a quest is played, so the client can't tell quests apart by location. Rows should now carry a quest place. The shortcut's info value should be read at the width the table data uses. Older rows without the place must still load.

Right now NrTableGuide_Quest.SetData reads the rewards, then ShortCutScene and ShortCutScene_Info, and stops there. ShortCutScene_Info is declared as an int. The table now has a column after it for where the quest is played. The place values match the shared Teldetec.COMMON.ePlayerLocation enum, so I'll store that enum instead of a bare int. Then callers can compare it directly with the player's location. ShortCutScene_Info becomes a short so it is read at the column's width; any code that reads it as an int probably still needs a look.

I read the place into a temporary int and cast it only when GetColumn reports success. If the column is missing, as in older data, QuestPlace keeps its Location_None default. I don't want it to end up as a zeroed or partial value. The column index keeps going up in order, so the new column must come last. A test should load a row that has the place column and check the enum value, then load one without it and get Location_None.